The AKUZ entity sources no longer build against the current PriteTra and VCLib libraries. The query-building code still uses enum member names that the libraries have since renamed. ConditionType now spells its members in Pascal case, and the criterion comparison operators use Greater and Less wording. This file also imports a PriteTra.Common.Database namespace that is not needed here. The benefit and sickness-group filters need to compile again against the current API and keep their exact meaning: the same OR and AND grouping, and inclusive ranges on MCBCode.

This file builds PriteTra Criteria trees in two places. For _BenefitViews._1 it creates an OR group that matches either a BenefitViews entry or a BenefitType entry. In the else branch it creates an AND group that requires a null MKB.siaEndCode. That group holds an OR of per-SICKNESS_GROUP AND groups, and each of those bounds MKB.siaMCBCode from sg.MKBN.Value up to sg.MKBK.Value, both ends inclusive. The code uses ConditionType.OR and ConditionType.AND, plus CriterionOperator.LargerOrEqual and SmallerOrEqual. The library now names these Or, And, GreaterOrEqual and LessOrEqual. Sibling files make the same move away from GreatEqual, LessEqual, GreaterEquals and More, so I standardise on the current names and do not add aliases or shims.

The change is purely a rename, so the risk is in choosing the right counterpart. LargerOrEqual has to become GreaterOrEqual and SmallerOrEqual has to become LessOrEqual, never the strict Greater or Less. Otherwise the group endpoints would drop out, and a code equal to MKBN or MKBK would stop matching. The comment's example should still hold: groups A00–A09 and B15–B19 admit A05 and B17 and reject A10. The OR/AND nesting stays exactly as it is. I also drop the using for PriteTra.Common.Database. I expect nothing in this file needs it, and the compiler will confirm that.

Other files in the AKUZ entities need the same renames and namespace moves, so I should grep for any remaining old spellings across the project. A useful test builds the filter for a benefit with two sickness groups. It should check that codes exactly at each boundary match, that codes just outside do not, and that rows with a non-null EndCode are excluded. A second check covers the _BenefitViews._1 case and asserts that either enum entry is accepted.